The child-lookup methods in the XML node class store fetched attribute values in locals with vague names, `str` and `value2`. In the sorting lookups, `value2` sits right beside `value`, so it is easy to misread which string is the candidate and which is the current best match. Please give these locals names that say what they hold, with no change in behaviour.

The lookups walk the circular child list, starting at `child` and following `next` until they come back to it. Each step fetches an attribute value with `getAttribute` and compares it with `CompareTo`. In the single-attribute and multi-attribute match loops, the fetched value goes into `str`, which says it is a string but not which one. In the two loops that keep the lowest match, `value2` holds `first.getAttribute(attrname)`, the attribute of the current best node. Next to `value` that name reads like a second argument, not "the value on `first`". I will rename `str` to `attrValue` and `value2` to `firstValue`.

This is a naming change only. Every expression, null check and comparison direction stays the same. That includes `value.CompareTo(firstValue) < 0` replacing `first` with `n`, and the `count` tally in the multi-attribute loop. Each variable is local to its loop body, so nothing outside these methods can refer to it. I only need to check that the new names don't shadow or clash with any parameter or local in the same scope. Behaviour doesn't change, so no new test is needed, and the existing lookup tests should pass as they are.